On the item form, deleting an item goes by the value in the number combo box instead of the item code field. When the two differ, or the combo is empty, the wrong item is deleted or nothing is deleted. Delete should act on the item code shown.

Right now BtnDelete_Click checks that BTN_STAT is 3 and that CombNo.Text is not blank. It then confirms with the user and calls DELETE_Itm with Val(CombNo.Text). After that it runs the review handler and sets BtnReview to checked. The item the user is looking at is identified by TxtCode, so when CombNo holds a different or stale value, or nothing at all, the delete either targets the wrong record or quietly exits. I am switching both the blank check and the argument to TxtCode.Text so the guard and the deleted key always come from the same field. The confirmation and the refresh afterwards stay as they are.

I still need to check whether other handlers, such as save and edit, also key on CombNo. The same mismatch may exist there. Note that Val of a non-numeric code gives 0, so a code with letters could pass the blank check and then call DELETE_Itm(0). A test should load an item so that TxtCode and CombNo differ and confirm that the TxtCode item is the one deleted. It should also confirm that a blank TxtCode makes the handler exit.